In the campaign controller, permissions don't match the actions they guard. Edit checks the same permission code as the add action instead of the edit code. Two handlers check nothing at all: the POST that saves a campaign's user list (CreateEdit_User) and the JSON grid that lists users to choose from (LoadGridUser). Each action should enforce the right permission, and JSON endpoints should reply in a way the grid can handle.

Right now Edit calls GetPermission(maCongViecHT, "002"), the same code the add flow uses, so anyone allowed to add campaigns can open the edit form. In this project "003" is the edit code, and other controllers use it for their Edit handlers. CreateEdit_User and LoadGridUser start working right away with no check. That means the user assignment can be posted, and the user grid loaded, without any permission. I'll change Edit to "003". CreateEdit_User and LoadGridUser belong to the add/assign flow, so I'll put the "002" check at the top of each. CreateEdit_User follows the pattern of the other actions: if permisson has no value, return the LogOn view; if it is false, return AccessDenied. LoadGridUser is a JsonResult called by the grid, so a view would break it. It returns Json "Session timeout" or "Access denied" with AllowGet instead, like the other grid endpoints.

The base GetPermission now reloads the task list for each congViec on every call, so the checks don't get stale within one request. I should still confirm that users who only hold "002" can't reach the edit views some other way. Tests should cover these cases: Edit is denied with only "002" and allowed with "003". The two handlers return LogOn/AccessDenied or the JSON strings when there is no session or no right. An authorised user still gets the grid data.